In the prescription template manager, moving herbal medicine lines up or down in a template does not hold: after a refresh and reselecting the template, the herbs come back in their old positions. Herbs saved without a sequence number, such as one just added to a template, also need a fixed place at the end of the list rather than depending on how the database happens to order missing values. The order a user arranges should load back exactly as arranged, as it already does for Western medicine and treatment lines.

GetDrugList reads a template's lines of one kind from XT_YPMBMX and orders them by m.PLXH00, then m.MXID00. Oracle puts NULLs last in an ascending sort, so lines without PLXH00 come after the numbered ones today, but only because of that default. The herbal grid is filled three herbs a row in exactly this order. So if the herbal move handler is to renumber every herb by its grid position (rows, then the six-column blocks) and store the numbers through UpdateDrupIndex, the load order has to mirror that numbering precisely, or a refreshed template lays the herbs out differently from what was saved.

I want the "unnumbered last" rule written into the query instead of left to the engine's NULL handling. Wrapping the key as nvl(m.PLXH00, 999999999) does that and keeps m.MXID00 as the tie-break, so several unnumbered lines stay in insertion order. The only edge is a real PLXH00 at or above that sentinel, which renumbering from 1 upward will not produce. I leave the Western/patent and herbal filter, nvl(m.YPLB00, '0') = :yplb00, alone, and I update the summary comment to say that lines without PLXH00 sort last.

The matching work is in the template manager: the move handler needs a branch for dgvZy that collects the MXID00 in each block's first cell and numbers them 1, 2, 3 in grid order. A test should add a fourth herb to a template so it lands on a second row, move that row up, refresh, reselect, and check that the herbs come back in the moved order. It should also confirm that Western and treatment moves still survive a refresh.